The conversion rules read the results of the argument and bracket-unwrapping helpers through a mix of member names (name, transformed, value, variableName, s). The helpers' results should be reached through one consistent name each, so every rule reads the same value the same way and stays readable.

This rule takes the exception text from the "Exception" attribute with its square brackets stripped, or, when the attribute is null, from the in-argument fetched with contex.LangValue. The text is then HTML-decoded and matched against exceptionRegex. Today it reads the in-argument through `.name` and the unwrapped string through `.s`. Other rules read the same helpers through `.transformed`, `.value` or `.variableName`. I am settling on `argumentValue` for the argument helpers and `UnwrapedString` for UnwrapSqureBrakets, and updating every rule that uses them, including the database, data table, clipboard, robot asset and should-stop rules. The DesignerItem.Create call in the cell color rule also no longer takes the palette by `ref`.

The rename must leave behaviour unchanged. That holds only if `argumentValue` and `UnwrapedString` return exactly what `.name` and `.s` returned before, which I still need to confirm against the helper definitions. The attribute-first fallback and the HtmlDecode step stay as they are. A test should cover two cases. A bracketed, entity-encoded Exception attribute should be unwrapped, decoded and matched. A missing attribute should fall back to the in-argument text.